This utility, along with several related classes in the documents, result set and RFC proxy code, refers to the Java runtime types such as List, Iterator, InputStream and Object under the `pritatix` namespace. The runtime library we build against exposes those types under `java`. These references need to point at the `java` namespace so the classes compile and link against the runtime we actually ship, with no change in behaviour.

Right now the file imports `pritatix.io` and declares its lists as `pritatix.util.List`. That covers the result of `getDocumentApplications(queryView)`, the read list from `getRsDataCellsWithDocuments()` and the tag list from `getAllDocumentApplicationTags()`. `ReadStringFromStream` takes a `pritatix.io.InputStream`. The methods it calls on these objects, `size()` and the stream reads, belong to the standard Java runtime API, and the runtime assembly puts that API under `java`. So the only thing wrong is the namespace qualifier. The logic is fine: the null checks, the early return when the read list is empty, and how the stream is read all stay the same.

I'll swap `pritatix` for `java` wherever it is used as a namespace and leave the logic alone. A global alias mapping the old name to `java` would hide the mismatch and leave the other files inconsistent, so I won't do that. The same swap has to happen in the sibling files: `ResultSetMx`'s base class, its map field and its local iterator, the document application manager's maps and `Integer.valueOf` keys, and `RfcFunction`'s base class, exception catch and `getStateXml` stream parameter. I should also search the whole project for any remaining `pritatix` references. A clean build is the main check. Beyond that, a test should confirm that `ReadStringFromStream` returns the same string for a known input stream, and that the document support check still returns false when the service is missing or returns no list.